When the boss wakes up, its damage clip is supposed to play, but it stays silent. The call runs before the audio source is fetched, and the null check skips it. The wake sound should play reliably when the player enters the boss room.

In the wake-up method, BossBehaviour calls PlayRandomizedSound(damageClip) right after grabbing the animator, home position and rigidbody. At that point audioSource is still unassigned, because the GetComponent<AudioSource>() call sits at the very end of the method, after the fireball child is deactivated. The null check inside PlayRandomizedSound therefore turns the wake sound into a no-op. The existing comment even says so.

I could drop the null guard or defer the sound to Start. But the simplest fix is to fetch the AudioSource just before the sound call and remove the late assignment, so the guard stays meaningful if the component is really missing. Nothing between those points appears to touch audioSource.

A test should enter the boss room and assert that the first clip played on the boss's AudioSource is damageClip. Playing a sound on wake probably consumes a random draw. That would shift randomized behaviour, so a seeded test like the tail-hitbox timing may need its seed revisited.